The battle tests currently add the attackable and path-blocker tags to every building in the base themselves, because the shipped entity configuration does not tag buildings that way. That hides a real gap: in the actual game, a base's buildings are not treated as attackable obstacles. Buildings should carry both tags from the configuration alone. The campaign attack, multiplayer attack and replay tests should then run against the same setup players get, with no test-only patching.

Today BattleJobsTests calls GiveTheBaseItsBuildingTags at three points: right after StartPredefinedSingleplayMapAttack_PredefinedTroops, once IsInRealMultiplayerPlayerAttack becomes true, and once IsInReplay becomes true. The helper copies main.tagQuery.Get(TagEnum.building) and adds TagEnum.attackable and TagEnum.path_blocker to each entity's tag component. Its comment names the reason: data/config/10_entities.xml does not yet tag buildings as attackable path blockers. So the tests pass only because they change the world after it loads. Whatever the game does without that step goes untested.

The right home for these tags is the entity configuration. Per the helper's comment, they need to be on buildings before the buildings join the world grid, and loading them from config does that naturally. Keeping the helper would leave the suites blind to the config, and adding the tags in engine code at spawn would duplicate what the data is meant to declare. So I will add the tags to building entries in the entity config. I still need to check that every building type in that file gets them, including walls and defenses. Then I will drop the helper and its three calls here so the tests rely on the shipped data. I should also check that nothing else in the project calls the helper.

The replay case needs particular care. Its final assertion compares main.battleMgr.GetDamagePercent() against the damage recorded in the earlier attack. Both the recorded battle and its playback now have to get their tagging from config, and it must match, or the pathing and damage will diverge. The tests should confirm three things: the campaign start with 30 soldiers granted still plays out, the multiplayer attack with 30 dropped soldiers reaches IsFinishingBattle within its frame budget, and the replay ends at exactly the recorded damage.